Right now, setting or reading IconDock on this dialog control before its template is applied, or when the template has no error icon part, fails: the dock is read from or written to a missing element. I want IconDock to accept a value at any time and have it take effect once the icon appears. Reads before then should give a sensible value. This matters because properties are often set in XAML or code before the template loads.

Today IconDock is a plain wrapper that forwards straight to DockPanel.GetDock and DockPanel.SetDock on ErrorIcon. ErrorIcon is only assigned in OnApplyTemplate through GetTemplateChild, and the comment there already says the part may be missing. So any get or set before the template is applied, or on a template with no icon, passes null into the DockPanel attached property calls. That probably throws. A value set early would be lost anyway.

I'll keep a nullable Dock field. The setter stores the value in it and applies it to ErrorIcon when that exists. OnApplyTemplate pushes the stored dock onto the new icon when one was set. The getter reads the live dock from ErrorIcon when present. Otherwise it returns the stored value, or Right, which is what the default template uses. I'm choosing a backing field over making IconDock a full dependency property to keep the public surface unchanged.

A null field means nothing was ever set, so the template's own dock is left alone. Tests should check three things: setting before the template and reading it back, that the icon gets the stored dock once applied, and that reading with no icon part gives Right.